When the player continues after a crash, the code that restores their speed is misleading. It keeps the value in a local called "remaining distance", and its comment says the same. The formula actually uses the distance already reached. The naming and comment should describe what the speed is really based on, with no change to gameplay.

In BContinue, after the player is moved back to height 1 and 5 units behind the crash, the speed is set from a local float, sngRemainingDistance. That local is computed as 450.0f plus CGameManager.Instance.Variables.Distance divided by 10, and it is then assigned to BPlayer.Speed. The name and the comment both say "remaining distance". But Variables.Distance is the distance reached, so speed rises the further the player has gone. Anyone reading the code would take it the wrong way round.

I could rename the local. It is used only once, though, so I'll drop it and assign the expression straight to Speed. I'll also fix the comment to say "distance reached". The arithmetic stays the same, so the speed after a continue should not change. A check for this should confirm that Speed after a continue still equals 450 plus Distance over 10. The same kind of tidy-up of a single-use local is being done in BUnibill's GetMoonbeamBalance.